The menu tests only prove part of the path a player takes. The "more games" test opens the confirm window by calling it directly with a made-up address, not by clicking an entry on the screen. The mini-game test checks the scene name and title but never checks that the game board is actually built. Both tests should follow the real path and assert on what the player sees, so regressions in the entry list or the mini-game setup get caught.

Right now the more games test calls windowMoreGames.Show with a placeholder address. Because of that, it passes even if MoreGamesController never maps its entries to addresses or never opens the window itself. I want the test to call MoreGamesController.GameClick on the second entry, MoreGamesController/root/game2, instead. Then it should check three things: the window opens, Ok leads to an OpenURL of that entry's own address (https://example.com/games/2), and the window closes. Clicking the second entry rather than the first matters, because an off-by-one between entry and address would then show up. For this to work, the host scene has to create root/game1 and root/game2 under the controller and fill its messages with the game addresses in entry order.

The mini-game test reaches MG from the map and checks the scene tag and the "Floor plan" title, but nothing shows that the game content is instantiated. I'll also show MGController/back/game/floorplan(Clone) and assert it is active. That needs MGController's first child to be named "back" with a "game" child, because the code probably parents the mini-game there. The map's first child needs the same "back" name. Since the host's screen setup then hides "back" instead of "root" for those two screens, the map's "art" subtree should be created under back rather than looked up. The existing exception check and the return to the map stay as they are.